The goat quest for the imam pays out too early. One goat walking out of the turn-in area and back in is counted again, so five entries can finish the quest, even before the player arrives. The reward should need five different goats and the player present.

Right now OnTriggerEnter2D adds any collider whose name contains "Goat" to the goats list on every entry. So the check goats.Count >= 5 counts trigger entries, not distinct goats. A single goat wandering back and forth across the edge reaches the threshold. The payout also fires without the player, since nothing checks plr. The fix I'd pick is the smallest one: skip adding a gameObject the list already holds, and require plr != null before paying out. Switching the list to a HashSet would also work, but the list and its other uses can stay as they are. I still need to look at whether anything removes goats from the list on exit.

The payout runs only once, because the object destroys itself afterwards. That means adding the plr guard only delays the reward; it never loses it. A test should capture two goats, then move one goat in and out of the area about ten times and check that money stays at 0. After capturing all five, money should reach 1000.